The File > Exit "answered No" test builds its own polling timer to find and dismiss save prompts, duplicating what the shared dialog-answering helper does. The test should use the shared helper while still proving that exactly one prompt appears and the window then closes.

Right now the test starts its own 50 ms Timer that walks Application.OpenForms. It looks for a visible SavePrompt whose DialogResult is still None, counts it, and clicks No on it. The timer keeps running until the test disposes it, so a second prompt would also be answered and counted. Surface.Answer<T> already does this polling, but it answers only once and then disposes itself. It also returns nothing, so a caller cannot stop it, and it does not check DialogResult, which means it could pick up a prompt that was already answered but has not closed yet.

To use the helper here, I have to make Answer return its Timer and add the DialogResult.None condition. The helper comment should also say that disposing the timer stops the wait. In the test I arm two answerers with the same lambda. That way a duplicate prompt still gets answered and counted instead of blocking the test. Afterwards I dispose both timers, because the second one normally never fires. The test still asserts that sketch.IsDisposed is true and that prompts equals 1. Other callers of Answer probably do not need to change, since they can simply ignore the return value, but they are worth a quick look.